The About page in the office suite's File menu still carries the beta-channel sub-view, built lazily from an injected factory. That sub-view is no longer wanted on this page. The page should keep showing the version, whether the user is on the beta channel, the libraries used and the what's-new information. It should no longer create or hold a separate beta channel view model.

Right now `FileMenuAboutViewModel` keeps a `Func<IBetaChannelViewModel>` in `_betaChannelViewModelFactory`. The `BetaChannel` property calls that factory on first access and caches the result in `_betaChannel`. The simple `IsBetaChannel` flag, read from `_updateChannelStore`, already gives the page the only beta information it still needs. So I'll drop the factory field, the cached field, the assignment in the constructor and the `BetaChannel` property. `Version`, `IsBetaChannel`, `LibrariesUsed` and the what's-new state stay as they are.

The constructor parameter `betaChannelViewModelFactory` still has to go, together with every place that passes it in. That is probably the DI registration or whatever builds the About page. The XAML for this page probably binds to `BetaChannel` or hosts its view, and that binding must be removed. Otherwise it fails quietly at runtime instead of at compile time. I also need to check whether `IBetaChannelViewModel` and its implementation have any other users, or whether they can be deleted. A test should build the view model without the factory. It should confirm that `IsBetaChannel` still follows the store and falls back to false when the store is null, and that `LibrariesUsed` falls back to an empty list when there is no provider.